The SOAP proxy classes in the GetJobMode namespace, such as SipFaxMode and FaxModeList, wrap each element in a private backing field plus a trivial get/set property. This is verbose boilerplate. They should expose the same XML-serialized data in a simpler, uniform shape across the proxy types.

Right now SipFaxMode holds a private phoneNumberListField and a public PhoneNumberList property. The getter only returns the field and the setter only assigns it, with no validation or side effects. The XmlElementAttribute with unqualified form sits on the property. The same pattern repeats in FaxModeList and probably across the rest of the generated proxy types. I want to collapse each pair into a single public field with the same name and type and keep the attribute on it. XmlSerializer handles public fields and properties the same way for serialization, so the element name, namespace and form should not change.

Auto-properties would also remove the backing field and are the other obvious choice. I'm going with plain public fields to keep the proxy classes as minimal data carriers. The catch is that switching from a property to a field breaks binary compatibility, and it breaks any reflection or data binding that looks for properties. I still need to check for callers that depend on that. A test should round-trip a SipFaxMode through XmlSerializer and confirm the PhoneNumberList element comes out unqualified under the OpenAPI-3-2 type namespace.